Several audio-service calls in this file spell out CancellationTokenSource with its full System.Threading namespace, while other types are referred to by their short names. The inconsistency adds noise and makes the timeout lines harder to scan. The file should use the short type name throughout, with no change to behaviour or to any timeout value.

Right now three call sites build a timeout token with a fully qualified System.Threading.CancellationTokenSource: the 3-second probe (the one called from the constructor), the 45-second local generation request and the 8-second cloud request. Each passes its token to GetAsync, PostAsJsonAsync or SendAsync on _httpClient. Nothing is wrong functionally. The full prefix is just clutter, and it doesn't match the rest of the project. The same cleanup is happening in the piper wait (25 seconds) and in LuaScriptProvider, where NLua.LuaFunction becomes LuaFunction.

I'm dropping the namespace prefix rather than adding an alias, since the plain type name is what the rest of the code expects. This only compiles if System.Threading is in scope for this file, either through an explicit using or through project-wide implicit usings. That still needs checking, and I'll add the using if it's missing. I also need to make sure no other CancellationTokenSource type is visible that could make the name ambiguous. The timeout durations and their comments stay exactly as they are. A build is the real test here. Any existing tests covering the probe and request timeouts should still pass unchanged.